Many source files in the TelleZo WPF client carry using directives for namespaces they no longer reference. This clutters the headers, hides which modules each editor really depends on, and makes coupling to Sys.CoreGestor harder to see. The imports should list only what each file needs, with behaviour unchanged.

This file's header imports TelleZo.Resources, TelleZo.Editors, Sys.CoreGestor.Enums and several BLL namespaces: DocumentsDetall, Calces, FamiliesSeries, Manufacturants and Models. Probably none of their types are referenced in the body any longer. The neighbouring imports that are likely still used, such as TelleZo.Resources.idiomas, Articles, Documents.Venda and Proveidors, stay. I am removing the stale directives instead of collapsing everything onto broad parent namespaces. That keeps each file's real dependencies visible, and the compiler will flag anything I drop by mistake.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing it would then break the build or change which overload is chosen. So I still need to check each removal against the body, and the build is the test: it must compile cleanly with no new warnings. The same cleanup runs across the other editors. In some of them an alias or a fully qualified type name has to be retargeted, for example Function and Assistent, so those need a compile check too.